The notification code in the POS driver does not agree on what the notification types are called. In one place the decision types are referred to by opaque two-letter names such as ee, ef and em. Elsewhere they have entry-style names such as CARD_ENTRY_ACK and AMOUNT_ENTRY. The same inconsistency affects connection, encryption and display modes. The types should carry one consistent set of descriptive names that say which decision each one is (yes/no, amount, commercial code, and so on). The project then builds against a single definition, and integrators can tell which notification they are handling.

NotificationMessage has a family of accessors: getDecisionYesNo, getDecisionAmount, getDecisionCommertialCode, getDecisionAuthorizationCode, getDecisionChooseOption, getDecisionChooseMerhcantProfile and getDecisionAnyKey. Each one compares the stored type against a NotificationType value. If the type matches, it casts this to the matching Decision subclass. Otherwise it returns null. Today those comparisons use the names ee, ef, eg, eh, ei, ej and ek. The nested SwitchMap fills notificationTypeCases with the values 1 through 8 for those seven names plus em. Nothing in those names says which decision is meant. The only clue is the cast target next to each comparison.

The real problem is that the enum is referenced inconsistently across the project. The response-building code refers to the same types as CARD_ENTRY_ACK, OPTION_SELECTION, SECURITY_CODE_ENTRY and so on. BarcodeScanEvent already passes NotificationType.BARCODE_SCAN. One enum cannot satisfy all of these at once, so the names have to converge. The cast targets tell me which name belongs where: ee goes with DecisionYesNo, ef with DecisionAmount, eg with DecisionCommercialCode, eh with DecisionAuthorizationCode, ei with DecisionChooseOption, ej with DecisionChooseMerchantProfile and ek with DecisionAnyKey. I name each value after its decision kind, for example DECISION_YES_NO and DECISION_AMOUNT. The eighth entry in the switch map, em, becomes BARCODE_SCAN, which matches the name BarcodeScanEvent already uses.

I could leave the short names and add descriptive aliases. Or I could adopt the entry-style names from the response code. Aliases would keep two vocabularies alive, which is the very problem I am fixing. The entry-style names also do not line up with the Decision classes. That mismatch would leave the accessors here reading oddly, for instance an "AMOUNT_ENTRY" check guarding a DecisionAmount cast. Naming the values after the decisions keeps each accessor's check and cast visibly paired. The same reasoning applies to the other enums that move alongside this one. ConnectionType becomes CHAR and PACKET, EncryptionMode gets ENCRYPTION_-prefixed values, and DisplayType.NONE becomes DISPLAY_NONE. The prefixes keep bare names like NONE from colliding across enums.

The renames must not change behaviour. The SwitchMap keeps the same case numbers in the same order, because whatever switches on notificationTypeCases depends on 1 through 8 keeping their meaning. The response-code mapping elsewhere must keep "01" for yes/no, "02" for choose option, "03" for authorization code, "04" for commercial code, "05" for amount, "06" for merchant profile and "07" for any key. The doc comment on getDecisionYesNo names the type in its text, so it needs updating too. While in the class, I add an empty internal static setup hook next to the static constructor. Its comment says subclasses are meant to chain their own static setup through it. Whether each Decision subclass actually calls it still needs a look.

The NotificationType definition itself probably changes elsewhere. I still need to search the whole project for any remaining uses of the two-letter and entry-style names, and of the old ConnectionType, EncryptionMode and DisplayType values. Callers outside the driver that switch on these enums will have to follow the new names.

For tests, I would build a notification of each decision type and check two things. The matching accessor should return the same instance, and every other accessor should return null. I would also check that notificationTypeCases gives 1 through 8 for the eight types in the order above. Finally, I would assert that each decision type produces its expected response code, so that a mismatched rename shows up as a wrong code rather than slipping through.